In the new plugin connect mode, the bridge connection manager does its server-online work as soon as it enters the Connecting state, even when the connection attempt then fails. The server can end up treated as online while nothing is connected. That work should happen only once the connect has actually succeeded. Separately, after shutdown the client should no longer keep a stale reference to the ended connection thread.

In the state switch, `doIncomingEventsLoop` comes from `isNew_PLUGINCONNECTMODE`. When it is true, the Connecting case looks up the `ServerItem` for `_serverId` and, if `si.Connected` is false, runs the server-online block. Nothing checks whether the connect worked, so a failed attempt still runs that block. The Connected case is never reached in that path to correct it. The simplest fix is to also require `IsConnected` in that condition. I could move the work into the Connected case for both modes. But the comment says the new mode deliberately runs it in Connecting, and both blocks are meant to stay identical, so I keep the existing split and tighten the guard. `_Connected_DoOnce` is still set unconditionally, which keeps the "Initially NotConnected" log informational. I update the surrounding comment to say "once the connect has succeeded".

The Shutdown case returns and ends the thread. Its comment currently says the thread reference on MyTcpClient is left set. I am changing `Disconnect(true)` in the other file to clear that reference, so this comment has to match. A test should pin down two things. In the new mode, a failed connect must not mark the server item connected, while a successful one still must. After Shutdown, the client's thread reference must be null.